On Android and iOS, after a photo is saved, the drawing canvas is cleared only after the optional copy to the device gallery finishes. The canvas should reset as soon as the photo is saved to the item, whether or not the gallery copy is slow or fails.

Right now, once the photo is saved, the method stores `imgcanvasBackground` in `savedcanvasBackground` and calls `SavePhotos(itemPhoto)` if `isNewPhoto` is true. It then reads the `StorePhotos` setting. When that setting is present and the photo is new, it may await `IMediaService.SaveImageFile` to write a timestamped file to "TimPhotos". The Android/iOS `canvas.Clear()` runs only after all of that. So the old drawing stays on screen for the whole gallery write. If that awaited call throws, the clear never runs at all.

I'll move the platform-guarded `canvas.Clear()` to right after `SavePhotos`, before the settings lookup. I'm not adding a try/finally around the gallery save, because the point is that clearing shouldn't wait on that save in any way. The brace structure stays the same, and the clear keeps the same Android/iOS condition.

One thing to check is that `itemPhoto` doesn't depend on the canvas staying intact. I expect it's already captured data by this point, but I need to confirm. A test should show that, with `StorePhotos` enabled, the canvas is already cleared before the gallery save completes, and that it is still cleared if that save fails.